Our entities serialize the read-only convenience members `ID`, `IDPropertyName` and `HasOnePropertyID` as data members. They are getter-only aliases or constants, not real state, so they add noise to the payloads. They can also break or confuse deserialization. They should stop being part of the serialized contract on every entity.

Today `FacturaLinea` marks `ID`, `IDPropertyName` and `HasOnePropertyID` with `[DataMember]`. In this class all three have only getters. `ID` returns `_iDFacturaLinea`, and the other two return fixed values. The real key, `IDFacturaLinea`, is presumably serialized on its own, so `ID` duplicates it. A getter-only data member also probably gives the serializer trouble on the way back in. The same pattern repeats across the other entities: `ParametroInst`, `Rol`, `Area`, `SKU`, `Mailing` and so on. I'm switching each of these to `[IgnoreDataMember]` rather than just deleting the attribute, because it states the exclusion explicitly. That matters in case a class ever relies on implicit member inference. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` keep `[DataMember]` for now. Static members aren't serialized by the contract serializer anyway, so I'll leave them alone.

Every entity with these members needs the same treatment, including files I haven't opened yet. I still need to check whether any client or JSON consumer reads `ID` from the wire. If one does, it has to switch to the concrete key property. A test should round-trip a `FacturaLinea` and confirm three things: the key survives, `ID` is absent from the payload, and `ID` still mirrors `IDFacturaLinea` after deserialization.